The tutorial fragment's code is hard to read because of placeholder naming. The method that builds a page's tutorial content keeps its result in a local called `toto`, which says nothing about what it holds. The drawable lookup also stores its result in a temporary that is returned on the very next line. I'd like this file cleaned up along with the naming tidy-up in the neighbouring fragments, so the next person can follow it easily. Every tutorial page must keep the same image, title and description as today.

In this fragment, `GetTutorialObject` creates a `TutorialDetailsObject` in a local named `toto` and sets its `Title` to null. It then switches on `Type`. For `Notification`, `NewPostCreation` and `HomeThematics`, it builds an `ImagePath` from a prefix, the 1-based page number (`PageNumber + 1`) and an `_en` suffix when `Settings.LanguageCode` is "en". Page 0 gets a title and a description. Pages 1 and 2 get their own descriptions, and any later page falls into the final else branch. The method returns `toto`. The image helper above it calls `Resources.GetIdentifier` on the lowercased name with "drawable" and `_MainActivity.PackageName`, stores the result in `resourceId`, and returns it straight away.

Nothing is broken here. The trouble is readability. `toto` is a meaningless name that shows up on almost every line of the switch, so a reader has to go back to its declaration to learn that it is the tutorial details being filled in. The `resourceId` temporary is harmless but adds nothing, since the value is never looked at before it is returned. The nearby fragments have the same kind of problem (`num`, `test`, `fracument`, `viewHolder2`, a `height` that actually holds a width, a bare `-1` standing for MATCH_PARENT), and they are being cleaned up at the same time. This file should match them.

I'll rename `toto` to `tutorialObject`. That name says what it is without repeating the whole type name. In the helper, I'll return the `GetIdentifier` call directly. I considered bigger restructurings that the code seems to invite. One is to pull the shared image-path expression out of the three cases. Another is to replace the if/else chains with a table of descriptions indexed by page. Either would cut repetition, but both change the control flow. That means real risk of getting a page index or language suffix wrong, and it would blur a change that should be purely cosmetic. A rename plus inlining can be checked just by reading it.

I need to keep a few details intact. `Title` must still be set to null at the start, so pages after the first keep a null title. The else branches must stay catch-alls for any page number above 2. The image path must keep the exact `PageNumber + 1` arithmetic and the `_en` suffix rule. The existing comments about drawables being lowercase and the "notifications_tuto_1_en" example still hold, so they stay as they are. There is also a case at the end of the switch whose body I'm not changing; I should probably check it so I don't accidentally drop anything while renaming.

Nothing outside this method refers to `toto` or `resourceId`, because both are locals. No callers need to change and the compiled behaviour stays the same. The only other edits in this batch are the similar clean-ups in the sibling fragments. Each of those is self-contained.

A test, if one is worth writing for this, should fix the output of `GetTutorialObject` for each tutorial type at page 0, 1, 2 and a higher page, in both English and another language. It should check the exact `ImagePath` string, that `Title` is set only on page 0 and null otherwise, and that each page gets the expected `Description` text. For the image lookup, it is enough to confirm that a mixed-case name still resolves to the same drawable id as its lowercase form.